Tag and reader status boxes in the tool tag manager use mismatched status names. One view model reports Healthy/Warning while others report Detected/NotDetected, with an Unknown starting value. We want one consistent set of presence states across all view models so status boxes look and behave the same everywhere.

In this view model, UpdateTagStatus sets TagStatus to StatusBoxStatusName.Healthy when _tagManager.TagDetected is true and to Warning when it is false. It mirrors the same value onto CardStatusBox when that box is not null. The other view models express the same yes/no fact as Detected/NotDetected, and the write-tags model starts from Unknown. So the status-box enum mixes health semantics with presence semantics. The same tag state therefore shows up differently depending on the screen.

I'm consolidating on a neutral Positive/Negative pair, plus Default for the initial state, rather than choosing one of the existing pairs. Healthy/Warning wrongly implies that having no tag is a fault, and Detected/NotDetected is too specific for a general-purpose status box. Every caller has to switch together: the reader and tag updates, the field initializer, the comment about the initial state, and probably the enum and any XAML styles or converters keyed on the old names, which still need a look. The null guard on CardStatusBox stays. A test should confirm that TagDetected true gives Positive and false gives Negative on both TagStatus and CardStatusBox.